Method return types show up in the dependency model labelled as attribute references, so they cannot be told apart from real attribute usages. Also, once a method has a local of an open generic type, none of its later locals are recorded at all. Both distort dependency analysis results.

Today the member analysis records a method's return type through DescriptorBuilder.BuildDependencyDescriptorForTypeReference with ReferenceType.Attribute. That looks like a mislabel, because the comment and the surrounding check for void and open generic returns clearly treat this as a return dependency. ReferenceType.Return exists as a value, so I use it rather than adding a new kind. In the local-variable loop, the check for IsGenericParameter does a break. That drops every local after the first open generic one, even when the later locals have concrete types. The intent is only to skip locals that add no dependency, so continue is the right fix. Changing the method's signature or filtering the locals elsewhere would be a bigger change for no gain.

The same two patterns exist in a second analyser, and that copy needs the same fixes, comments included. Otherwise the two paths disagree. Consumers that filter on ReferenceType.Attribute may probably see fewer entries, and that is worth a look. A test should check that a factory method returning Circle yields a Return-typed dependency on Circle. Ideally another test covers a method whose generic local comes before a concrete one, to prove the concrete local is still recorded.